The resolution field in the batch resize window accepts a period as the decimal separator, whatever the current culture. Under a comma-decimal culture such as German, users cannot type a comma, and a period is let through. The field should accept the current culture's decimal separator key and reject the other one.

Right now the key filter for the resolution box treats Keys.Decimal and Keys.OemPeriod the same way: both are valid. Keys.Oemcomma falls to the default branch and stays invalid. So in de-DE the user can't type the comma that the number parser probably expects, but can type a period that probably won't parse. The view already keeps mDecimalSeparator. I will use it so that OemPeriod is valid only when the separator is "." and Oemcomma only when it is ",". The numpad Decimal key stays always valid, because it is culture-neutral by intent.

The test needs the view to be built under de-DE. I don't yet know whether mDecimalSeparator is read at construction, so I'll set Application.CurrentCulture to de-DE around the constructor only, and restore it in a finally block so other tests are unaffected. Then, with "7" already in resolutionEdit, the test checks that a comma is accepted and a period is rejected. The existing en-US assertions cover the other direction.